The SCCM model code no longer builds against the shared AdminStudio.Utilities enums. The requirement, custom-requirement and template-creation paths still use older member names for the rule type, setting type, custom-requirement property, expression operator and logical name enums, and pass logical names where the helper constructors expect another enum type. I want this code to compile against the current shared types while keeping its behaviour: the same requirement helpers, template classes, fallback logical name and display text for every case. Related detection, return-code and OS requirement code is being brought into line as well.

Today this code maps an ASCMRequirement to a RequirementHelper by category. User and device requirements pass `requirement.RequirementDefinition.LogicalName` straight to `UserRequirementHelper`, `DeviceRequirementHelper` or `FreeDiskSpaceRequirementHelper`. Custom requirements branch first on `RuleType.CheckIfExistsOnClient`, then on `SettingType.Permission` and `SettingType.File`. Template creation switches over `File`, `IIS`, `Registry`, `Permission`, `Script`, `Sql`, `WQL` and `XPath`. The logical-name getter falls back to `LogicalName.Custom`, and the display-text method switches on `File` and `Permission`. Apart from `Script`, none of these names match the enums as they are now defined in AdminStudio.Utilities, so the file fails to compile.

The cause is drift between this project and the shared enum definitions, not a logic fault. The fix is to rename each reference to the member that means the same thing: `RuleType.Existential`, `SettingType.FileSystem`, `IISMetabase`, `Registryvalue`, `Registrykey`, `SqlQuery`, `WqlQuery`, `XPathQuery`, `CustomRequirementProperty.Permissions` and `Attributes`, `ASExpressionOperator.IsEquals`, and `LogicalName.None`. The helper constructors probably take an `AdminStudio.Utilities.RequirementDefinition` enum rather than `LogicalName`, so I cast the logical name explicitly at each of the three call sites. I could add an overload or an implicit conversion in the helpers, but that spreads the change into shared code. An explicit cast keeps this fix local, and it only works if the two enums share numeric values for each definition. I still need to check that.

The riskiest mappings are the ones where the name itself changes meaning. The old `Permission` setting type now maps to `Registrykey`, and the old `Registry` maps to `Registryvalue`. I need the permission branch to still catch only registry-key permission requirements, the ones backed by a `RegistryKeyGroup`. Otherwise `requirement.RegistryKeyGroup.Exclusive` gets dereferenced for a plain registry-key requirement that has no group. Both still route to `ASCMRegistryRequirementTemplate`, so template creation is fine either way. `LogicalName.Custom` becoming `None` also needs a look. If the logical name is persisted or compared numerically elsewhere, the two must carry the same value, or existing custom requirements will look different.

The order of checks stays the same. The existential rule is still tested before the setting type, so a check-if-exists requirement on a file or registry-key template still yields `CustomRequirementSettingHelper`. The file path still checks permissions before attributes. An unmatched file property definition in the display text still breaks out of the switch and returns an empty string. The comments mentioning "Is" become slightly stale next to `IsEquals`, but the meaning holds.

Other files in the model need the same treatment: detection types (`FileSystem`, `WindowsInstaller`), `ConnectorOperator.None`, `ReturnCodeTypes.FastRetry`, `GreaterEquals` for the minimum SDK requirement, `LogicalName.OperatingSystem` in the OS lookups, and removal of `using` directives for namespaces that no longer resolve. Anything else still using the old names will surface as compile errors, and I should fix those the same way.

For tests, I want to pin down that each setting type produces the expected template class. Existential must win over registry-key and file-system setting types. A registry-key permission requirement must produce `RegistryKeyPermissionsHelper` with `IsEquals`. File permissions and attributes must reach their own helpers. Free disk space must still get its drive. The display text must read "Permissions Of <name>" for registry-key templates and "<name> exist on client device" for existential rules. A check that the cast logical name round-trips to the intended requirement definition would also catch any numeric mismatch between the two enums.